In the DB manager, a user's label type that labels still use can't be removed; the app refuses with "The label type is in use and can't be removed." Removing it should succeed, with its labels going back to the system types they were seeded with.

Today the Remove handler exits with the message box as soon as actualItem.labels.Any is true. So once a user has pointed the seeded labels at their own type, that type can never be deleted again. The labels are only ever created by seeding, one per system type and in the same order as the types. Because of that, I can rehome them without storing where each one came from. I take the system types that no label currently has, ordered by id, and hand them to the removed type's labels, also ordered by id. I refuse only when there are more labels than free system types, which keeps the old in-use message for that case. I'd rather not null the labels' type, since a label probably needs one.

A test should seed two users and move every label except "User Name" to a user type "Role". It then invokes Remove on "Role" through the clients combo. The type should be gone, and the labels should read "Name Name", "Password Password" and "User Name UserName". A timer closes any message box so a refusal fails instead of hanging.